In the subtitle-table building code, the dictionary that records, for each starting row, the level and rowspan of the first subtitle starting there is named `test`. The name says nothing about its purpose, yet later code relies on it to pick end-row border fills and to find a group span ending on the same row. A maintainer reading this has to work out what the dictionary holds each time. The variable should carry a name that states its role, with behaviour left exactly as it is.

The loop over `dic_sel_subtitle` fills a `Dictionary<int, int[]>` keyed by `idx_insert`. It adds an entry only when the key is not already present, so the first subtitle at a row wins. Each value holds `nSubLevel` and `nRowspan`. Later the same dictionary is read two ways. A `FirstOrDefault` looks for an entry whose key plus span equals `idx_insert + nRowspan`, meaning a span ending on the same row. An indexer lookup checks whether the level at `idx_insert` equals 1 to choose between `pColor[2]` and `pColor[3]`. The comment above the declaration already explains this, but the name `test` works against it and looks like leftover scaffolding.

I'm renaming it to `spanByStartRow`, since the key is the start row and the value describes the span. I considered a small type in place of `int[]`, which would make `Value[0]` and `Value[1]` self-describing. That would change more code and reach past a pure rename, so I'm leaving the array shape alone for now. The existing comment about an empty match comparing equal to default stays accurate.

Every use is a local reference: the declaration, the `ContainsKey`/`Add` guard, the `FirstOrDefault`, and the indexer. All of them change together and nothing outside the method is affected. No tests are needed beyond confirming that the output tables are unchanged. Comparing the border fills generated for a sample with nested level-1 and level-2 subtitles, before and after, is enough.